The AccelerationMode values are awkwardly named: RandomScale, ScaledEndVelocity and RandomVector. We want them called simply Scalar, EndVelocity and Vector, so that settings read more clearly. Acceleration behaviour must not change, and the particle pipeline sample must keep compiling against the settings enum.

The AccelerationMode enum in the ParticlesSettings namespace currently holds None, RandomScale, ScaledEndVelocity and RandomVector. The switch in the sample's particle setup picks on those names. A random scale between MinAccelerationScale and MaxAccelerationScale multiplies randomDirection. The end-velocity case computes velocity * (EndVelocity - 1) / lifetime. The vector case draws each component between MinAccelerationVector and MaxAccelerationVector. Once the enum members become Scalar, EndVelocity and Vector, this switch no longer compiles unless its case labels follow. So I only rename the labels and leave every case body as it is, including the zero-lifetime caveat in the comment. A mode not listed still leaves acceleration at zero.

The member order stays None, then the three modes, so the underlying integer values probably don't move. Serialized settings that store names rather than numbers, such as XML content, would still break. I need to search the project and any content files for the old names. A test should check that each renamed mode still produces the same acceleration as before, and that content naming the new values loads.